When a family's address has no street direction, for example family 504, Daniel Lopez's non-resident parent, and the direction lookup has no blank entry, the address picker shows none. Editing that address in the V9 Addresses screen should still save: the Addresses row should show Updated, and the edit should be there on reopening. Today nothing checks this case.

The V9 address tests check picker values such as "RD - Road", but none cover an address whose street direction is empty. For family 504 the direction picker shows "-", because the lookup offers no blank choice. I want a test that pins down that saving still works there. Validation or a save that needs a real picker selection could plausibly reject the record or drop it without notice, and I need to confirm how the save path handles an empty direction.

The test opens V9 for "Non-Resident Parent | Daniel Lopez", taps Reset and answers Continue. That way it starts from the district's data and not from a copy another test saved with a direction. It expects "picker : -", types "Shore" into the Lake entry, saves and goes back. It then expects "row: Addresses | Updated", reopens the row and expects the entry to read Shore. A finally block removes the family-504 "addresses" documents from Program.LastStore's "uhdSaved" table, since other tests read that street as the district's. The cleanup runs even if an assertion fails.